The wrapper class for the TIMP018 FILTER_9 processing block overrides GetHashCode but only returns the base object hash, so two instances holding the same filter settings can hash differently. That is inconsistent with value-based equality and breaks lookups in hash sets and dictionaries. Hashing should reflect the filter's actual contents: type, frequency, gain, slope, shift, bandwidth, enable flag, ID and RMR label/type.

Right now GetHashCode just delegates to base.GetHashCode(), which for a reference type is identity-based. The class probably overrides Equals to compare the wrapped _TIMP018ProcessingFILTER_9 fields, though I still need to confirm that. If it does, equal objects get different hashes and hash-based collections misbehave. The fix is to compute the hash from the same data that defines the filter: the seven FILTER_9 fields (TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE) plus ID, RmrLabel and RmrType of the wrapped struct.

I'll use the classic 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I'm not reaching for HashCode.Combine because I'm not sure the target framework has it. One edge case: if RmrLabel is a reference type such as a string and can be null, calling GetHashCode on it throws, so I need to check its type and nullability. I also need to check that the field set matches exactly what Equals compares, because a hash covering more fields than Equals breaks the contract. A test should build two instances with identical fields and assert equal hashes, then change one field and expect the hash to differ in the typical case.